The notebook cell command information recorded in the notebook cells inventory lacks data that only the current scan context can supply, because it is derived from just the element and the file name. Cell inventory entries should reflect the full context of the file being processed, so downstream reports are complete and accurate.

In the collector base, I build each cell inventory item by trimming the input path from the current file name, taking the current notebook cell id, and asking DbcCellsUtils.GetCommandInformation for the command information using only the element and ctx.CurrentFileName. That result goes to DbcCellsUtils.GetItem together with the project, session and execution ids, and the item is added to ctx.NotebookCellsInventoryStorage. The command information cannot use anything else that lives on the context, and that is probably why the inventory entries come out incomplete.

The fix I have in mind is to pass the whole ctx to GetCommandInformation instead of pulling out one more field at this call site. That keeps the change small here and lets the utility read whatever it needs. GetCommandInformation's signature and any other callers must be updated to match, and I still need to check where those are. A test should confirm that command information built with a populated context carries the context-derived values, and that the rest of the item, meaning path, cell id and ids, stays unchanged.